Three faults in this data sheet form need fixing. If a stream's time offset is outside the spin box's designer limits, assigning it throws. If a user clears a component amount cell in the grid, the edit crashes instead of being taken as zero. The check for XP-style buttons wrongly rejects OS versions such as 6.0, so newer Windows loses the system styling. All three should work: out-of-range offsets display, cleared cells count as no amount, and 5.1 or later is styled.

When ShowTimeOffset is set, the form assigns data.TimeOffset straight to timeOffsetVal.Value. A NumericUpDown throws when the value is outside Minimum..Maximum, which are designer settings. UpdateGrid already widens those limits for this reason, so I will do the same here: lower Minimum or raise Maximum to the offset before assigning it, then keep the assignment. Clamping would quietly show the wrong offset, so I widen instead. The grid's row-changed handler casts e.Row.ItemArray[column+1] to float. A cleared cell holds DBNull, so the cast fails. I will check e.Row.IsNull(column+1) and store 0 in that case. I use the same rule for time point rows in the stream editor so the behaviour matches.

In DataSheet_Load the test is Major > 4 && Minor > 0. That lets 5.1 through but fails 6.0 and any x.0 release, which is wrong for Windows newer than XP. Comparing the whole Version against new Version(5, 1) gives "5.1 or later". The same faulty test appears in the node, stream, component and stream-edit forms, so I fix all of them together. Tests should check three things. An offset above the designer maximum, and one below the minimum, shows without an exception. Clearing an amount cell stores 0. The version check passes 5.1 and 6.0 and fails 5.0, and it still requires the manifest file.